The GPSA engine class sits under a name that forces callers to write GpsaEngine.GpsaEngine, which reads badly and is easy to get wrong. It should be reachable directly under BriroDor.GPSA, with every consumer, including the RTSA exporter and serializer, still building and referring to it unambiguously.

Right now the marker-handling code in BriroDor.GPSA names the engine as GpsaEngine.GpsaEngine and reaches its enum as GpsaEngine.GpsaEngine.Data.Settings. That means the class lives inside a container with the same name. The Measurements and Rtsa code writes a bare GpsaEngine, probably resolved through a using directive. Once the class sits directly in BriroDor.GPSA, that bare name becomes fragile. It could bind to a leftover namespace segment, or to the GpsaEngine property that GPSAMeasurement exposes, depending on which usings are in scope.

Adding or adjusting a using in each file would be the lighter fix, but it leaves the ambiguity to chance. So I am writing BriroDor.GPSA.GpsaEngine in full at each use: the RtsaDensityExporter and RtsaMeasResultSerializer constructors, the RtsaEngine base class, the CreateUIEngine return and its new, the limit classes, FmtFeature, the interface's Engine property, the GpsaEngine property and the zone-span recall helper in GPSAMeasurement. Inside BriroDor.GPSA, the short GpsaEngine and GpsaEngine.Data.Settings are enough. The build is the main check. A test should also confirm that an RtsaEngine can still be passed where these constructors expect the base engine.